The page view control's tests cover little beyond hosting and focus. Page navigation, zoom, view modes, page layout, background colour and view history (undo/redo) have no coverage, so a regression in any of them would go unnoticed. I want tests that pin down how these behave through the public API: page bounds, which events fire and when, zoom limits and zoom steps, how fit modes respond to resizing, how invalid enum values are handled, and how undo and redo restore page and zoom together. These behaviours are what users of the control depend on.

The test class already has helpers. `Host` puts a `PageView` on a form, `Drop` loads a document into it, and `Pdf(n)` builds an n-page PDF. The existing tests use them for focus behaviour. Nothing yet exercises `GotoPage` and its siblings, `ZoomRatio`, `ViewMode`, `PageLayout`, `BackgroundColor` or the `UndoView`/`RedoView` history. I want each area covered by assertions on observable results: return values, raised events and property reads. Internal state stays out of it.

For navigation on a three-page document, `GotoPage` should accept 2 and reject 4 and 0. `GotoLastPage` should succeed, and `GotoNextPage` should then fail at the end. The mirror case holds at the start with `GotoFirstPage` and `GotoPreviousPage`. Collecting `PageTurned` into a list shows that the event fires only for real page changes, giving 2, 3, 1, 2. Rejected calls do not fire it. Along the way I check that `IsModified` starts false and becomes true after `RotatePages`, because a rotation is the simplest edit reachable from the API.

For zoom, I subscribe to `Zoom`, set 200, and then try 9.99 and 6401. Only 200 should be reported, so values outside the allowed range are dropped rather than clamped. From 200 the zoom table should step up to 400 and down to 150. `ZoomRatioLimit` should be 6400. These are exactly the numbers I expect the control to honour, so they are what I assert.

Fit modes are the trickiest part. I set `Dock` to None so that `Size` assignments actually take effect on the hosted view. With a two-page document at 612×396, fit-one-way should report 100 and fit-two-way 50. Resizing to 1224×1584 while in fit-two-way should recompute to 200, which proves that resizing re-fits. An out-of-range `DramevanViewMode` cast from 3 must leave the mode unchanged. An invalid `DramevanPageLayout` of -1 must leave the layout as continuous. `BackgroundColor` should round-trip, and I compare through `ToArgb` so the check does not depend on `Color` equality semantics such as named versus unnamed colours.

View history ties these together. After `GotoPage(2)`, `ResetView` should report zoom 100. Two undos should restore page 1 and the earlier zoom of 200, leaving `CanUndoView` false. One redo should return to page 2 and leave more redo available. This shows that history entries capture page and zoom together. The tests need `System.Collections.Generic` for the lists and `System.Drawing` for `Size` and `Color`. Nothing outside the test file should need to change, though if any assertion fails I will check whether the control or my expectation is wrong.